The row-highlighting logic in the GLOSA partidas grid breaks as soon as the UI is shown in a language other than the one whose resource strings match the data column names. The RowDataBound handler reads each field from the bound row using the localized resource strings (e.g. TypeOperation, KeyDocument, RealPaymentDate). Those are display header texts, not the names of the underlying data columns. So with a different culture, the column lookups fail and the mismatch highlighting no longer works. The comparison against the reference partida should work the same in every language.

For each row of grdPartidasGlosa, the handler takes the first PartidasGLOSA from the list as a reference and casts the row's DataItem to a DataRowView. It then compares the reference's properties with the row's values: TOper, CveDocto, RFC, Contribuyente, FechaPagoReal, TipoPed, Fraccion, Descripcion, PaisOD, PaisCV, ValorAduana, ValorComercial and CantidadUMT. When a value differs, it paints the matching cell red with white text. Today both the value lookup on the DataRowView and the grid column lookup use Resources.SupplyTrack.* strings as keys.

Those resource strings are localized display texts, not data column names. In a culture where, for example, Resources.SupplyTrack.RealPaymentDate does not read "FechaPagoReal", indexing the DataRowView by it does not resolve to a real column. The lookup probably throws rather than returning null, which would break the whole bind, or at best it compares the wrong thing. The data source's column names come from the query or the PartidasGLOSA shape. They are fixed Spanish identifiers that match the property names I'm comparing against, so the value side should use those literal names.

The grid column lookups, grdPartidasGlosa.Columns[Resources.SupplyTrack.X], I leave as they are. The columns are probably registered with their localized header text as the key, so the resource string is the right key on that side. The fix is on the data side only. I could add a mapping layer or constants, but one literal per field, matching the property on the reference object, is the smallest change that reads clearly. The column names equal the property names, so a reader can check each pair at a glance. I still need to confirm the DataTable really exposes these exact names, and that nothing else in the file indexes the DataRowView through resources.

Edge cases: FechaPagoReal keeps its null/empty check before the cast to DateTime?. I only swap the key, and I read it twice the same way. If that column holds DBNull, ToString() returns an empty string, so the first branch catches it as before. The other casts, (string), (int) and (decimal), remain unguarded. A DBNull in Descripcion or RFC would still throw an InvalidCastException. That is existing behaviour, and this change neither fixes nor worsens it. The comparisons of reference strings to row strings stay ordinal, case-sensitive equality.

Nothing else has to change for this to work, as long as the data source column names are the ones I'm using. If the query aliases columns differently, they would have to line up. That's worth a quick check of where the grid's DataSource is built.

For a test, I want to bind the grid under two different cultures with a row that differs from the reference in a few fields. In both runs, the same cells should come out red with white text, and binding should not throw. A row identical to the reference should get no highlighting in either culture. A row with an empty FechaPagoReal should get that cell highlighted regardless of the reference value.